The button click handlers in the main form still have the designer's default names: button1_Click, button2_Click, and on through buttonr_Click and button6_Click. The buttons themselves are already called btAddEnex, btEditEnex, btNewIPL and so on. The list view's selection handler is named listView1_DoubleClick, but it actually runs when the selection changes. Anyone reading the form code has to check the designer file to learn which handler belongs to which button. Each handler should be named after the control and event it serves. The form should behave exactly as it does now.

The form code wires each button to a handler whose name says nothing about its job. button1_Click adds an ENEX entry when a valid IPL file is selected. button2_Click edits the selected row. button3_Click opens the save dialog for a new IPL. button5_Click deletes a single selected ENEX row. button4_Click marks selected IPL files as invalid. buttonr_Click restores them. button6_Click is the main update routine. Apart from the designer file, the comments above each method are the only thing tying a number to a purpose. The worst case is listView1_DoubleClick. The designer subscribes it to listView1.SelectedIndexChanged, so the name is wrong about the event, not just vague.

The controls already have meaningful names: btAddEnex, btEditEnex, btNewIPL, btDelEnex, btRemove, btUpdate. Their MouseHover and MouseLeave handlers already follow the control_Event pattern. So I will rename each Click handler to match its control, and rename the list view handler to listView1_SelectedIndexChanged. This is better than writing longer comments or leaving the names alone. It matches the convention the hover handlers already use, and the Visual Studio designer would produce these names on its own for properly named controls. I am not changing any method bodies, signatures or access modifiers. The add, edit, delete, remove and restore guards all stay as they are. The update ordering comment in btUpdate_Click stays too.

A rename breaks the build unless every reference moves with it. In the designer file, each `+= new System.EventHandler(...)` line for SelectedIndexChanged and for the Click events of btEditEnex, btAddEnex, btNewIPL, btRemove, btDelEnex and btUpdate has to point at the new names. I still need to find which control buttonr_Click was wired to and update that subscription, probably a restore button. The new name btRestore_Click assumes such a control exists, and I should confirm its actual name. I also need to look for any code that calls these handlers directly, such as a keyboard shortcut or menu item invoking button6_Click. Any such call would break the same way.

No behaviour should change, so the compiler is the main check: a missed reference fails the build. After that, a quick manual pass should confirm the wiring. Selecting an IPL in the list view should still show and populate dataGridView1. Each button should still run the same logic as before. Restore and Update in particular need a check, since a miswired subscription there would compile but do the wrong thing or nothing.